This is a readability cleanup across the customer and part-number pages. Some local names say nothing about what they hold. In the grid command handlers, for example, the LinkButton holding the customer name is called linkbtn_one. Some expressions also carry parentheses that do nothing, such as the extra pair around the parsed price. The names should describe their contents, and the redundant parentheses should go. Behaviour must not change. The point is to make the handlers easier to read and less likely to mislead the next person who edits them.

In both the GVCustomers and GVPNCustomers row-command handlers, the code casts the first control of cell 1 in the clicked row to a LinkButton and reads its Text into CustomerName. The local is called linkbtn_one, a name that only says it is a link button and that it is the first one. I am renaming it to lnkCustomerName in both places so the name matches what the variable holds. The cast, the row index (taken from e.CommandArgument through Convert.ToInt16), the cell index and Controls[0] all stay as they are. The nearby comment about reading the name from the control already explains why the cast is needed, so it stays.

In the save routine, the @Price parameter is built with String.Format("{0:#,###,##0.00}", ...) around a Double.Parse of FormPrice.Text.Trim(). An extra pair of parentheses wraps the Double.Parse call. Dropping them leaves the same argument, so the format string and the parsed value are unchanged. I am deliberately not touching the question of whether a formatted string is the right thing to pass for a price. That would change behaviour, and this pass is rename-only.

The same kind of cleanup belongs in the sibling pages. The supplier grid handler stores the value it reads into a local called IdCustomer, which should become IdSupplier. The materials count label has redundant parentheses around dt.Rows.Count. Every change here is local to a method, so nothing outside those methods has to change. No automated test can tell the two versions apart. The useful check is that the projects still compile and that clicking a customer link and saving a part number still behave exactly as before.